When a plugin reads a personal group's node as a pool of machines, the Machines dictionary is empty the first time it is read. It only fills on later reads. It should hold the group's machines from the very first read, because callers that read it once see no machines at all.

The Machines getter builds fMachines lazily. When fMachines is null, it creates an empty ListMachines and returns it straight away. The clear-and-refill from MachineList sits in the else branch, so it runs only on the second and later reads. That is the cause: the first read after construction always comes back empty. I want to move the Clear and the foreach out of the else so they run on every read, including the one that creates the instance. I keep the null check only for creating the instance.

This keeps the existing behaviour of reusing and refilling one instance. A list a caller kept from an earlier read still changes under it, and duplicate MachineIDs still collide in Add. I leave those alone. A test should take a personal group's node tag as IPoolMachines and check that Machines contains its machine, M02, on the first read.